The main window's top-level menu item that opens the ECR context menu is named `kMToolStripMenuItem`, a leftover name that says nothing about its role. It should carry a name that reflects that it is the ECR menu, so the form code reads clearly and is easier to maintain.

In the form's constructor, `kMToolStripMenuItem.DropDown` is set to `EcrContextMenu`, next to `OptionsMenuItem`, `JournalMenuItem` and `PLUMenuItem`, which each get their own context menus. The font-change code also sets `kMToolStripMenuItem.Font`. The siblings are named for what they hold, but this one uses the unclear `kM` prefix. I'll rename it to `ecrToolStripMenuItem` so the name matches `EcrContextMenu`. Only the identifier changes; the behaviour stays the same.

The field is declared in the designer file, so the rename has to happen there too: the field declaration, the constructor call, the entry in `menuStrip1.Items.AddRange`, the `Name` property, and the `ApplyResources` key. The resource key becomes "ecrToolStripMenuItem", so the .resx entries, including any localized ones, probably need the same rename. Otherwise the item's text would not load. To test, check that the menu still shows its localized caption, that its dropdown is the ECR context menu, and that it follows font changes.